The printer settings loading code is harder to read than it should be. The quantity line carries a redundant cast and the serial-port loop uses a vague variable name. Tidy both so the code reads clearly, with no change to what the form shows or how it behaves.

When the form loads, it sets SpecifiedQuantityUpDown.Value from printer.Qty, clamped so anything below 1 shows as 1, and wraps the whole conditional in an explicit (decimal) cast. That cast adds nothing. If Qty is an int, the conditional's result converts to decimal implicitly. If Qty is already decimal, which may be the case given the companion edits but I still need to check, the cast is a no-op. Dropping it keeps the clamp exactly as it is. The port loop names its variable port1, which suggests a numbered copy rather than the port name string it actually holds, so portName fits better.

Nothing else in the method changes. The ports are still sorted with Array.Sort and added to SerialPortNamesComboBox in order. An empty list still leaves the combo without a selection. A test can pin down that a stored Qty of 0 or a negative value displays as 1, that a larger Qty displays unchanged, and that port names appear in sorted string order.